The table and save-data code has a lot of repeated boilerplate. Each config loader builds its cached list by hand with a loop, save-data getters repeat the same null-check-then-load block, and some imports are no longer used. The main-task lookup also quietly falls back to one default table name when the caller gives none, which hides which task table is meant. I want the loaders and getters shorter and consistent, with lazy caching and the same lookup results as before. Every main-task lookup should name the table it reads from.

The reward and classic-mode-level loaders fill `m_DataList` the same way. On first access they create an empty list, loop over the rows from `TableReader.Read`, add a new object per row with fields parsed by `TableReader.ToInt` or `ToFloat`, and then search with `FindAtOrBelow`. The list build is just a mapping, so I'll write it as a `ConvertAll` over the rows `Read` returns. That only compiles if `Read` returns a `List`, which I'll confirm. The row order, the null-guarded caching and the `FindAtOrBelow` call stay as they are, so lookups return the same entries. `System.Globalization` has no remaining use here, so it goes.

`TDMainTask.GetData` defaults `tableName` to "TDMainTaskTable". That lets a caller read that table without meaning to when several task tables share the per-name cache in `m_Tables`. I'm making the parameter required rather than keeping the default and documenting it, because the compiler will then flag every call site that relied on it. I need to search the project for `GetData` calls on `TDMainTask` and pass the table name explicitly, probably "TDMainTaskTable" in most places.

The save-data manager has the same kind of repetition. I'll fold each getter into a `??` lazy assignment and move the PlayerPrefs/JsonUtility read, write and error handling into a shared prefs-JSON helper, so `Load` becomes a static one-liner. The old load returned a fresh instance on empty or bad JSON and logged the failure; the helper has to keep that fallback. Tests should check that day and level lookups return the same rows as before, including values between or below table entries. They should also check that a missing or corrupt saved entry still yields a default object and that save then load round-trips.